The tower script is full of bare numbers: animator states for the arm (wait, start, take), the sound id played when a prize is collected, and the number of win lights refreshed. Nobody reading it can tell what "set_anim 3" or "sound 5" means, and if the animator or sound list is reordered, or the number of wins per match changes, these spots drift out of sync silently. I want the tower code to refer to these by meaning, using the shared game parameters and sound names. Gameplay, animations and sounds must stay exactly as they are.

Right now the tower drives its arm animator with bare integers passed to `SetInteger("set_anim", ...)`. It uses 0 when resetting in setup, when the result hold ends and after the win sequence. It uses 1 once `g_delay` passes `mk_parameter.WAIT_START - 0.1f`, guarded by a `GetInteger` check so the value is written only once. It uses 3 when a free surprise is grabbed. The collect path sends `PlaySound_id` with 5, and `refreshLight` loops `index` from 1 to 3 over the `interface/light_` and `base_light_` children. None of these numbers say what they mean. The win count of 3 also has to agree with the end-of-match check in the main game script.

I will give each value a name. The arm states become `mk_parameter.ARM_WAIT`, `ARM_START` and `ARM_TAKE`, kept alongside the existing `WAIT_START` and state constants. The collect sound becomes `SoundsNames.OBJECT_CHACED`. The light loop bound becomes `mk_parameter.NUM_MAX_WIN`. I considered a small local enum inside the tower, but `mk_parameter` already holds the shared gameplay constants, and other scripts need the same values. The main script's win check, `setCamera` and `mk_derby_main` with `NUM_PLAYER`, and `cutscene_result` with the sound base all move to the same names, so one shared place is the better fit. The comment beside the grab call needs rewording, because it still says "animation 3".

The sound argument needs care. `SendMessage` hands its argument over as an object, and `PlaySound_id` probably takes an int. Passing a boxed enum would likely fail to match the receiver, so I cast to `(int)` explicitly. `cutscene_result` does the same, adding `view_surprise + 1` to the base, so the base value has to remain the one the collect sound used. Behaviour is only preserved if the constants equal the literals they replace: the arm states 0, 1 and 3, the sound 5, and the win count 3. The animator controller's transitions are keyed on those integers and won't follow a renamed constant.

Tying the light loop to `NUM_MAX_WIN` has a catch. `transform.Find` returns null for a child that doesn't exist, and the `.gameObject` access would then throw. If someone raises the win count, the tower prefab needs matching light objects. That dependency is worth a comment, or at least a look at the prefab. The arithmetic comparing `g_delay` against `WAIT_START` is untouched, and so is the `!= ARM_START` guard.

A check should pin the constant values to the old literals and confirm that the sound enum base casts to the same id as before. A play-through should then confirm three things: the arm idles after setup, starts on entry and plays the grab on pickup. It should also show the win lights refreshing for every slot and the collect sound and reveal sounds playing unchanged.